Segmentation styling, max highlighting, counting and charting in the ADOMD pivot table miss cells that belong to the chosen measure because measures are matched by UniqueName. Cells of a measure should be recognised consistently by its Name, so every feature picks up all of them.

In this block, the code resets a cell to DataStyle and builds an AdomdSegmentationCell only when the cell's BasePivotMeasure has the same UniqueName as PivotMeasure. The PivotMeasure attached to a cell probably does not always carry the same UniqueName as the one the caller holds, so the ordinal String.Equals fails and those cells are skipped. The same comparison appears in the style reset, the Max highlighting, the cell counting and the chart series code. So I am switching all of them to Name together rather than patching one spot. The style lookup in CustomProperties also moves to Name, so wherever those styles are stored needs a look to confirm they are keyed by Name too.

The comparison stays ordinal and case-sensitive. Two distinct measures that share a Name would now match each other. Two measures with a Nothing Name also compare equal, so the existing IsNot Nothing checks on the measure itself still matter. Comments here and elsewhere that say matching is by UniqueName become stale and should be reworded. A test should check that a cell whose measure has the same Name but a different UniqueName is segmented, and that a different measure is left alone.